The rating-curve editor form in EVRALIX.EE is out of step with the shared enumerations it depends on. It refers to a rating series type, a free-format header style, a head-lookup plot type and dedicated rating-flow and rating-water-surface parameters. None of these match the values the rest of the boundary-condition code now works with. The form should tag its series as rating-curve data and build its header text in the EEMS10 input format. Its plot should be requested as boundary-condition time-series data, with axes for flow and water elevation. It needs to compile and behave consistently with the other boundary-condition editors.

The form keeps a protected m_type that starts out as DataSeriesType.Rating. It fills tbxHeader through EFDC_Data.HeaderText with InputFormat.Free. When the user plots, it sets the plot window's TSPlotType to TimeSeriesPlotType.HeadLookupTable and passes m_type as bcSeriesGrpType. The chart code asks the model for the parameters BoundaryConditionFlowRating and RatingTableWaterSurface. It uses their descriptions for the axis labels, and their units when the model returns them. The sibling boundary-condition editors are being moved onto a different set of enum members: OpenBCType, FlowControlType, CrossSectionType, WRControlType and ControlType are all being rewritten to new names. This form has to follow suit, or it will probably stop compiling once the old members are gone.

I match each old identifier with its counterpart. The series type becomes DataSeriesType.RatingCurveData. The header format becomes InputFormat.EEMS10, because the header is meant to describe the file layout the model actually reads, not a generic free layout. The plot type becomes TimeSeriesPlotType.BCTimeseriesData. The two rating-specific parameters become the general Parameters.Flow and Parameters.WaterElevation. A rating curve is just flow plotted against water elevation, so the general quantities carry the right units and descriptions without a rating-only variant. I could keep the old names by adding aliases in the enums, but that would leave two names for one concept. The other editors are clearly dropping the old vocabulary instead of aliasing it.

The parameter lookups appear twice in the plotting code. The first series is always built. A second series is built only when m_series.InType is greater than 1. Both blocks fetch the x parameter, build series.XAxis from its description, and then fetch the y parameter. The first block also sets chart1.BottomAxis. I have to change every occurrence in both blocks. If I miss one, the second series would be labelled or unit-converted differently from the first, or the form would keep referring to a member that no longer exists.

The null fallback stays as it is. When GetParameter returns null, the code falls back to a fixed Units array: cubic metres and cubic feet per second for flow, and a length array starting with metres for elevation. That path is unaffected by the rename. It does mean that if the model has no Flow or WaterElevation parameter registered, the axis still gets sensible units. The axis title texts also stay, since they come from XTitle ("Flow") and YTitle ("Water Level"), which I am leaving alone. The description strings used to build the ChartAxis objects will now come from the Flow and WaterElevation enum descriptions. I should check that those read well as axis names.

Other places probably still compare against the old DataSeriesType or plot type when a rating series comes back from the plot window. That includes the plotting form's handling of bcSeriesGrpType and HeaderText's switch on series type and format. Those need a look so that RatingCurveData and EEMS10 take the same branch that Rating and Free did before, and so the header does not end up empty.

A test should open the editor on a rating series and check three things. The header text is non-empty and matches HeaderText for the series type in EEMS10 format. The plot window receives RatingCurveData and BCTimeseriesData. Both the single-series and InType greater than 1 cases produce x and y axes whose quantities are the Flow and WaterElevation parameters. A case with those parameters missing from the model should confirm the fallback units are used.